The appointments grid in the scheduler shows only the raw booking data. The columns derived from it, such as weekday, quick-call system, number of moves, written/called, delivery message type, registration date and the SMS reminder statuses, probably stay empty. Absentee and cancelled bookings look like every other row. Attendee names never reach the appointment text, and the action history cards have no caption or action. Staff read this list to follow up on patients, so every row should show these values in readable form, with absentee and cancelled bookings marked by colour.

The grid already has its InitializeLayout handler, and AfterSelectChange and Resize are wired in the designer. Nothing runs per row, though. The layout probably defines unbound display columns like Weekday, QSSystem, NoMoves, Written, AppointmentText, DType, RegFirstBookedDate and the Sms…StatusText cells. Without code that fills them from the bound data (Start, QuickCallSystem, NoOfMoves, SetToBeCalled, Called, Status, Description, DeliveryMessageType, RegDate, the SmsReminder statuses), they most likely come up blank. That is the gap I am closing.

The code points to two other options: compute these values in InitializeLayout, or add them to the data before binding. InitializeLayout only runs once for the layout and never sees individual rows. Precomputing in the data source would mean changing the query or DataTable, and row colours and cell tooltips are grid concerns anyway. So I am adding an ultraGrid1_InitializeRow handler that branches on band index, and hooking it up in the designer next to the existing InitializeLayout registration.

Band 0 is the appointment itself. I format Start with "dddd" and capitalise only the first letter, so a culture name like "mandag" becomes "Mandag". QSSystem and Written use the "ResText_Yes" and "ResText_No" resource strings, and a called booking gets the done suffix. A zero move count shows as an empty cell. Status drives the colour: Absentee turns the row red and Cancelled turns it gray, and the status word goes into AppointmentText, never into Description. Newlines in Description become spaces so the text stays on one line. EmployeeNo and Shortname get tooltips showing the full names. DType comes from frmPrintRecallCard.GetDeliveryMessageTypeText. RegDate loses its last three characters to drop the seconds, but only when it is not empty. The four SMS statuses go through OpusConvertDBNull.NullToShort, so a null is handled, and then through SMS.GetShortStatusText and GetStatusColor.

Band 1 is the history, shown as cards. Each card gets the action-history caption, and the parent row is collapsed. The Status maps to an action text, and absentee and cancelled entries get the same colours as in band 0. A history type outside those cases just leaves Action empty. Band 2 is hidden, and its only job is to append each Name to the parent's AppointmentText. A name gets a leading "* " only when AppointmentText is still empty, and is otherwise joined with " * ".

Band 2 is what forces the `!e.ReInitialize` guard. Every other branch is idempotent, but the append is not, so a second initialization pass would duplicate names. I am putting the guard around the whole handler rather than only band 2. That keeps things simple, but it also means a refreshed row will not recompute its derived cells. I should check whether edits or refreshes happen here; AllowUpdate is set to False, which suggests they are rare. Ordering also matters: band 2 rows assume band 0 has already set AppointmentText, which should hold because parents initialize first.

Tests should cover several cases. Absentee and cancelled rows need the right colour and suffixed text. A called booking should read "Yes - Done" in the resource form. Zero moves should produce an empty cell. A RegDate ending in seconds should be trimmed, and an empty one left alone. Null SMS statuses should not throw. Most importantly, a band 0 row with an empty Description and two attendees should get exactly "* A * B" as its text, even after the grid reinitializes that row.